The application always opens on its default screen. Administrators and factory staff have to navigate by hand to reach the settings page or the factory-shipment page. Starting the program with /admin should open settings directly, and /factory should open the factory-shipment page.

Right now the startup handler in App only sets the current directory through Support.CreateDir() and ignores e.Args. Nothing records where the UI should land, so the app always opens at its default view. From the page numbering, settings is group 3, page 0, and factory shipment is group 3, page 2. I'll parse the arguments in the startup handler and store the target in public static StartGroup and StartPage fields on App. Both default to 0, so a plain launch keeps its current behaviour. A static is the simplest way for the main window or page-list code to read the target later without reworking its construction.

Unknown arguments are ignored. If both flags are passed, the last one wins. Matching is exact and case-sensitive. Whatever builds the initial page still needs a look so it reads these fields. A test should check that no arguments gives (0,0), /admin gives (3,0), and /factory gives (3,2).